The gradient box control cannot be used as it stands. Placing one on the gradient editor gives a box that is never tied to a gradient curve, has no image sized to its area, and ignores the mouse, because its mouse-down, move and up handlers are never called. It also goes wrong when the editor lays out and resizes it. The box needs to be set up to edit one colour channel or the opacity curve of a gradient, drawn in a colour that matches that curve. It must respond to dragging control points and stay correct when resized.

As things stand, the control has an InitializeControl routine that sets a Fixed3D border and a white background, and it has drawing and mouse code that works with fields such as m_Controller, m_Image, m_ImageMap and m_ImageBounds. Nothing in the class fills those fields, though, and I can't see a constructor that calls InitializeControl. GradientBox_MouseDown, GradientBox_MouseMove and GradientBox_MouseUp are plain private subs with no Handles clause. Unless something wires them up elsewhere, which I still need to check, clicks and drags never reach them. That is why the box is inert.

First I give the class a constructor that calls InitializeComponent and then InitializeControl, so the border and background settings actually take effect. Next I add a public Initialize(gradient, colorIndex, isOpacity) for the editor to call after creating each box. It stores the gradient and picks gradient.OpacityController or gradient.ColorController. It also sets a control-point colour: grey 128,128,128 for opacity, and pure red, green or blue for colour channel 0, 1 or 2. I bind the box with a call rather than constructor arguments so the designer can still create the control with no parameters. That also lets one class serve all four curves.

Building the image belongs in its own InitializeImage, because it has to run again on resize. It takes the client size, creates the ImageRGB buffer and caches its length. It builds an ImageMap so that x runs 0 to 1 from left to right and y runs 1 to 0 from top to bottom, which puts high values at the top. The bounds become 0..width-1 by 0..height-1. A Resize handler calls it again, but only when m_Gradient is set. Resize can fire during InitializeComponent, before Initialize has run, and at that point there is nothing to map. One edge case is a zero client size while the editor is laying out. I should check that ImageRGB.CreateImage and the ImageMap both cope with a zero-sized area.

For the mouse, I add Handles Me.MouseDown, Me.MouseMove and Me.MouseUp to the existing subs. That is simpler than AddHandler calls in the constructor, and it keeps the wiring next to each handler. I do need to confirm that no designer code or calling form also attaches these handlers. If one does, every event would be handled twice.

A test should create a box, call Initialize for each of the three colour indices and for opacity, and check that the right controller and control-point colour are chosen. After a resize, the image size and bounds should match the new client size, and the map should send the corners to (0,1) and (1,0). A resize before Initialize must not throw. A simulated mouse down, move and up should reach the handlers exactly once each.